The trial-maze enums carry misleading member names. The player-action maze state reads MOVE, GOD, BATTLE, EXCHANGE and the maze list item status reads NONE, SUCCESS, FAIL, NO_DATA, but the values the server actually sends mean playing, finished, HP reached zero and turns ran out for the state, and locked, unlocked, playing and finished for the list status. Game code written against these names misreads what the server means. The members should be named for what each value means, so callers can use MazeState.PLAYING, STATUS.LOCKED and the rest. Nothing sent or received should change.

The serializer handles both enums with hand-written switch tables. For SCTrialMazePlayerAction_0x2B1.MazeState, Write maps MOVE, GOD, BATTLE and EXCHANGE to the integers 1 to 4 after a Variant field header on field 1. Read maps 1 to 4 back the same way, and any other number goes to the throwing default. TrialMazeListItem.STATUS works the same way: NONE, SUCCESS, FAIL and NO_DATA go out as 1 to 4, with a matching Read table, and values outside that range throw. The tables themselves are correct. The problem is that the symbolic names misdescribe the values.

The cause is naming, not wire format. A list item whose status is 1 is locked, not "none", and a maze state of 3 means the player's HP hit zero, not a battle. Any game code that branches on these names reads as if it handles different situations from the ones it really handles. The enum declarations are probably being renamed alongside this work. These switches then have to follow, or they refer to members that no longer exist. The new state names are PLAYING, FINISHED, HP_0 and TURN_0. The new status names are LOCKED, UNLOCKED, PLAYING and FINISHED, in that order against 1 to 4.

One alternative would be to keep the old names and add better-named aliases with the same values. That leaves two names per value, and these switches would still spell out the misleading ones. Another would be to renumber the enums so the C# values line up with a cleaner scheme. That would tempt someone to change the tables, which would break compatibility with the server. I keep every integer exactly where it is and change only which identifier sits at each case label. Write and Read must stay mirror images, as the comment above the STATUS write table says, so I rename both tables in the same pass. The same kind of rename, SUCCESS/FAIL to OK/Error on the Operate enums of the grave and equip-sell messages, and the Varint to Variant wire type spelling, happen in sibling serializer files at the same time. I leave those to their own files.

There are a few edge cases. PLAYING and FINISHED now appear in both enums, but they are nested in different types and always fully qualified here, so they cannot clash. The comment before the STATUS write switch still says "NONE goes out as 1, not 0". With NONE gone that wording probably needs a look, so it refers to LOCKED. The default branches keep throwing for unlisted values. That behaviour is unchanged, and a peer sending 5 still fails the same way.

Beyond the serializer, every place in the game that names the old members needs updating: UI text lookups, maze flow logic, list rendering. Anything that persists or logs the enum by name, rather than by number, probably also needs checking, since the string form changes even though the number does not.

A test should pin the wire contract rather than the names. Serialize each named member and assert the emitted integer: PLAYING 1, FINISHED 2, HP_0 3, TURN_0 4; LOCKED 1, UNLOCKED 2, PLAYING 3, FINISHED 4. Then round-trip each through Read. A further case feeds 0 and 5 and asserts that Read still throws.